The page-fetching helper in customerinfo_findsoftjosn never closes the HTTP response, its stream or the reader after reading the page. Repeated calls can exhaust the per-host connection pool and hang later requests. Each fetch should release its connection as soon as the body has been read.

The helper builds an HttpWebRequest from url, calls GetResponse, wraps the response stream in a StreamReader with the encoding named by pagecodeing, and returns ReadToEnd. None of the three objects is disposed. An HttpWebResponse that is never closed holds its connection until garbage collection, and the default connection limit per host is small, so a page that fetches repeatedly can stall inside GetResponse. The same leak happens when ReadToEnd throws.

I'll nest using blocks for the response, the stream and the reader, and return from inside the innermost one. That way all three are disposed on both normal return and exception. Disposing the reader also closes the stream, so the extra using on the stream is redundant but harmless. I'd rather have that than a try/finally calling Close, because it is harder to get the order wrong. The method signature and the returned string stay the same, so callers don't change. If GetResponse throws for an error status, the exception carries a response that these using blocks do not release. A test should check that many fetches in a row against the same host complete without timing out and still return the same text.